The fast-path method `TryFastCurrentPlan` in `PatchEngine` is badly formatted. A stray whitespace-only line sits at the top of the body. The final return is indented as if it belonged to the preceding if, so it looks conditional when it is not. Tidy it so the layout matches what actually runs, with no change in behaviour.

Today `TryFastCurrentPlan` opens with a blank line that holds only trailing spaces, just before the comment block. Its last statement, the return that builds a `PatchPlan` from `manifest.Files.Count` and `ManifestSecurity.CanonicalSigningPayload(manifest)`, is indented one level deeper than the method body. That puts it at the same depth as the `return null` under the braceless `if (!VerifiedInstallReceipt.TryUse(root, manifest))`. A reader can take it for a second statement of the if, or think braces are missing. The compiler treats it as unconditional either way.

I will delete the whitespace line and outdent the final return to method level. I am not adding braces to the if: the one-line guard is clear once the indentation is right, and it probably matches the rest of the class. Control flow, the comment and the returned values stay exactly as they are. No test is needed beyond the existing ones passing.